The UI test helpers are unreliable. The helper that answers the next dialog sometimes acts before the dialog is open, or presses something on the main form. Paths from NewPath do not always appear in the file dialog right away. Dialog-driven tests should behave the same on every run, so failures point at real bugs.

Today AnswerNextDialog's timer stops on its first tick. It then runs the caller's action and takes the last form in Application.OpenForms. If the dialog has not opened within 100 ms, that last form is Form1 itself, and the helper clicks Form1's accept button or sets its DialogResult. I want each tick to look for the last open form that is not Form1. The tick should return and wait while none is found or while the found one is not yet Visible. Only then do I stop the timer, run inDialog, and accept. The dialog is found before inDialog runs, so the action works on a dialog that is really showing. Picking "not Form1" instead of simply "last" keeps the main form from ever being the target.

NewPath currently puts a GUID-named file straight into the crowded temp folder. I'll give each path its own fresh GUID folder holding test plus the extension, so the file dialog lists it at once. A test should pin down that a dialog opening later than the first tick still gets answered, and that Form1 is never closed by the helper.